In the new-profile wizard's first step, the browse buttons next to the program, setup and uninstall executable fields should each open a file dialog and put the chosen file's full path into their own box. Picking the program executable should also fill in the profile name from the game's folder name (a game in a "Doom" folder gives "Doom"). This saves users from typing long paths by hand.

The UI tests drive the form through App.Run and answer dialogs through App.Answer with AnswerFileDialog. The wizard is opened with ToolStripButton_PROFILE_NewProfile_Wizard. Step 1 has three browse buttons: Button_WIZARD_AddNewProfileStep1_ProgramExeFileName, SetupExeFileName and UninstallExeFileName. Each one has a matching TextBox. Whatever these buttons do now, each one must open a dialog and write the answered path into its own box, not into a shared or wrong one. Picking the program should also set TextBox_WIZARD_AddNewProfileStep1_ProfileName to the name of the folder that holds the executable. I still need to check the click handlers and how the profile name gets filled.

For the test, I create a "Doom" folder under App.DataDirectory and write real files named DOOM.EXE, SETUP.EXE and UNINST.EXE. They hold only "MZ", so any existence check in the handlers passes. A shared variable lets the dialog answer change between clicks. I loop over the three pairs of button, box and file name so one mix-up between them fails clearly. At the end I check that the profile name is "Doom". Picking the setup and uninstall files afterwards must not overwrite that name. The test does not pin this down, since all three files sit in the same "Doom" folder.